The keyword lookup thunks for :stage and :properties on the Tournament record are separate classes with unclear one- or two-letter names. That makes the record's fast keyword access hard to read, debug and maintain. They should have descriptive names and work exactly as before.

Today getLookupThunk returns `new ad(recordClass)` when an enclosing condition holds and the key is StageKeyword, `new ac(recordClass)` when that condition does not hold and the key is PropertiesKeyword, and null in every other case. The names say nothing about which field each thunk reads, so I am renaming them to StageLookupThunk and PropertiesLookupThunk. The branching stays as it is: only the type names change. The thunk classes themselves have to be declared under the new names. I still need to check for any other references to `ad` or `ac`, since leaving one behind would break the build.

The thunks probably compare a target's class with recordClass through `clojure.core/class` before reading the field. They live outside Tournament's private scope, so ClassVar moves from private static to internal static. The static constructor still sets it with `RT.var("clojure.core", "class")`. I keep it internal rather than public so it stays inside the assembly.

A test should pin down three things. The :stage thunk returns the stage of a Tournament. The :properties thunk returns the properties. Any other keyword gives a null thunk. It is also worth checking how each thunk behaves when given an object that is not a Tournament.